The station-list code is hard to follow because several names say nothing about what they hold. The counter of nodes deleted from the tree view is called `_pos`. The list that maps search-result rows back to tree indexes is called `tnCount`. The path pieces used to build a favourite's label are called `symbol`. The array of running RadioBox processes is called `paintProcesses`. I want these and similar local names to say what they mean, so the delete, favourite and search code can be maintained safely. Nothing the user sees should change.

The main form keeps a field `_pos` that grows by one each time a node is removed from the tree view through the non-search delete path. The search form records `pos` as a tree index plus `_pos`. `favAdd` and the play path subtract `_pos` again to get `StationIndex`. The search form also keeps `tnCount`, a `List<int>` with one tree index for each result row. `stationRemove` shifts the `station` array down and decrements every `tnCount` entry above the removed index. Neither name tells a reader any of this. The comments have to explain it every time, and `_pos` reads like a position, not a count.

My plan is a rename only. `_pos` becomes `removedNodes` and `tnCount` becomes `treeIndexes`. I rename them rather than restructure them, for example by folding the offset into the search form or swapping the list for a dictionary keyed by row. That kind of change would alter the order in which the delete handler removes the tree node, the `tree` entry and the index entry. That order is fragile: the handler reads `treeIndexes[SelectedIndex]` again on each line, so all three removals must happen while the selected index still points at the same entry. I leave that sequence and every subtraction exactly as they are. Each comment that names the old identifiers gets the new ones, so the explanation stays true.

Some local names get the same treatment while I am in these methods. In `favAdd` the split path becomes `segments`. The label rules do not change: five segments give "E (D - C, B, A)", four and three follow the same pattern, and any other count falls to `segments[1]`. In the close handler the process array is obviously not about Paint, so it becomes `radioBoxProcesses`. The close-wait-kill sequence with its 500 ms sleep stays as it is. Both places that read meta tags used a throwaway `status` variable, so I inline the `Bass.BASS_ChannelIsActive(stream)` comparison.

Both fields cross the form boundary, so the other files must change in step. The search form declares `treeIndexes`, clears it in `Search_Start`, adds to it beside each result row, and computes `pos` from `netradio.removedNodes` in `lstSearchResult_Click`. The search-closing and visibility handlers in the other part of the main form subtract `removedNodes`. I tidy their locals in the same way: `lvol` becomes `volume`, `zeit1` becomes `tage`, the `aktiv` status variable is inlined, and `searchResults` in the favourites loader becomes `parts`. I still need to search the whole project for any remaining use of `_pos` or `tnCount`, for example in designer files or the rest of the search form's context-menu code. The compiler will catch any that are left.

One edge case needs care. When nothing is found, the search list holds a single `msgNoFound` row with no `treeIndexes` entry. The handlers guard on that text before indexing, and the rename must not touch those guards. The `t < 0` early return in `stationRemove` also stays.

Since behaviour should not change, a test should pin down the index arithmetic. Remove a node through the tree path so `removedNodes` becomes 1. Run a search, click a result, and check that `search.pos - removedNodes` equals the tree index of that row. Then delete a result from the search list and check that every `treeIndexes` entry above it dropped by one. A separate check on the favourite label for paths of two to five segments would confirm the renamed `segments` logic gives the same text as before.